This experiment-settings file is full of leftover noise from an older code style that makes it harder to read. Array sizes are written as "count - 1 + 1", a numeric constant is parsed from a string literal, a boolean result is compared with true, and status messages end by appending an empty string. Please tidy these spots so the code says plainly what it means. Nothing the user sees or the experiment does should change: the same button and key arrays, the same pre-stimulus break value, the same file checks and the same status texts.

The code works, but several spots carry extra steps that do nothing. In the response-setup switch, cases 0, 1, 4 and 5 build `varButtons` as `new int[FWintern.glExpAFC[lType] - 1 + 1]`. The "- 1 + 1" cancels out, so the length is already `glExpAFC[lType]`, but a reader has to stop and work that out. The reason is probably the habit of declaring arrays by upper bound and then adding one for a zero-based length, but in C# the array length is what you want here.

The other items are the same kind of clutter. `INISettings.glPreStimBreak` is set with `System.Convert.ToInt32("500")`, which parses a fixed string into the number 500 at run time. The literal 500 is clearer and gives the same value. The text box `txtPreStimBreak` still gets the string "500" next to it, so the two stay matched. `System.IO.File.Exists(...) == true` appears in two places that load `gconstExp[9]` into `EventsSettings.PreviousItemList`. `File.Exists` already returns a plain bool, so comparing it to true adds nothing. The four `SetStatus` calls that report the Lref/Rref and Ltar/Rtar file names end with `+ ""`, which does not change the string.

I will rewrite each of these to its direct form and keep everything else the same. I considered a larger cleanup of the response-setup code, such as pulling the repeated "make array, fill, send" pattern into a helper, or replacing `Information.UBound` and `Operators.CompareString` with native C# calls. I am not doing that here. Each of those changes touches logic and its exact meaning, especially `CompareString` with its text-compare flag, and would need its own review. This change should read as plainly equal to the current behavior, so that nobody has to retest the experiments.

I checked the edge cases for each rewrite. For the array lengths, `n - 1 + 1` and `n` are equal for every int, so a zero AFC count still gives an empty array. A negative count would throw in both forms. Integer overflow is not possible for realistic counts, and the two forms wrap the same way anyway. For the status strings, `"Lref: " + x + ""` and `"Lref: " + x` give the same result even when `x` is null, because C# concatenation treats null as empty. For the `File.Exists` checks, the bool is used directly, with no nullable type involved. While going through the response setup, I noticed that the loop bound `Information.UBound(varButtons, 1) - 1` stops before the last element. I am not changing that here, but it deserves a separate look to see whether the last button is meant to stay at 0.

No other file needs to change. Callers of `SetResponseButtons` and `SetResponseKeys` get arrays of the same length with the same contents. In case 0, the key array indexes 3 and 6. That index use does not change, so whatever requirement it puts on `glExpAFC[0]` also stays the same.

A test should confirm that behavior is unchanged. After the settings are initialised, `glPreStimBreak` should equal 500. For each response-mode case, the arrays sent to the form should have length `glExpAFC[lType]` with the same entries as before. When the previous-item file exists, it should still be read. The status lines should read exactly "Lref: " or "Rref: " followed by the file name, or the "Ltar:" and "Rtar:" forms in the target branch, with nothing after the name. Because these rewrites are mechanical, comparing the arrays and strings from before and after is probably enough.